The generated Java data-revise container template reads the base package from the item's "BasicPackage" entry into a local variable called bigPackage, and then writes it into the package declaration and into several import statements. The name bigPackage is unclear and does not match the key it comes from or what it means: the base Java package name used for the generated class and its related Bean, ReviseBean and Dao imports. I want that variable given a clear, descriptive name so the template is easier to read and maintain. The generated Java output must stay exactly the same.

In this template code, a block near the top pulls string values out of the item dictionary: the "BasicPackage" entry goes into bigPackage, next to className, keyName and customImport, and primaryKey is computed from "PrimaryKeyType". bigPackage is then written right after "package " and again inside the import lines that end in "Bean;", "ReviseBean;" and "Dao;", as well as the import that follows them. The other locals are named after what they hold. bigPackage is not, and "big" means nothing to someone reading the template.

I'm renaming it to packageName. That describes its role in the output and sits well beside className and keyName. I considered basicPackage, which would mirror the dictionary key exactly, but packageName reads better at the places where the value is written. The dictionary key "BasicPackage" stays as it is, because whatever fills the item probably depends on that key. Changing the key would reach beyond this file for no real gain.

This is a pure rename. Every ToStringWithCulture call that used bigPackage now has to use packageName, including the package declaration and each import. If one call is missed, the build fails with an undefined identifier, so the compiler will catch any leftover. The literal text around each call and the #line directives stay the same, so the output and the mapping back to the template lines do not change. This class is generated from a .tt template, so the same rename probably has to go into the template source too. Otherwise the next regeneration brings bigPackage back. Sibling Java templates may use the same bigPackage convention, and that is worth checking for consistency, but I won't change them here.

For a test, I would render the template with a fixed item dictionary holding BasicPackage, ClassName, KeyName, CustomImport and a primary key type. Then I would compare the generated Java text with the output from before the rename. That check pins down the package line and each import prefix, which should be byte-for-byte the same.